The appraisal business rules crash when a valid unit type has no product type selected yet. Spreading loan adjustments, adjustment reasons and capital contributions across a product's units fails, and so does building the per-product summary. Such units should simply not count toward any product.

Separately, when one unit has no market value, the running market sales value drops to zero and loses everything already added. A missing unit value should count as nothing and leave the running total intact.

This matters because users often save appraisals partway through, before every unit is fully filled in.

Each loop in these rules walks Appraisal.UnitTypes and picks out the units that belong to a product by testing (bool)unit.IsValid and then comparing unit.DrabetroProductTypeObject.GetValue().ptID with the product's ptID. This happens in the loan adjustment spread, the adjustment reason copy, the capital contribution total and spread, and the Where filter that builds the per-product summary. Nothing checks whether GetValue() returned an object. A unit that is valid but has no product type assigned throws a null reference inside the loop, and the whole calculation stops.

The fix is to skip those units by adding a null check on GetValue() before reading ptID, at all five places. I could use the null-conditional form, comparing GetValue()?.ptID with the product's ptID, which would also avoid calling GetValue() twice. That form depends on the language version the project builds with, which I still need to confirm. An explicit != null test, chained with && like the existing IsValid test, works under any setting and reads the same as the conditions around it. GetValue() probably only reads stored state, so calling it twice costs little. Pulling it into a local would mean turning the Where lambda into a statement body for very little gain.

Edge cases: a unit with no product type now falls out of both the capital contribution total and the spread that follows. The divisor and the units receiving a share stay in step, so the amounts still add up to the entered value. If every unit of a product lacks a type, total stays 0. Converter.Divide(value, total) is then relied on to give null in that case, which the existing ?? 0 turns into zero. The (bool) cast on IsValid is left as it is.

In the valuation loop, (currentVal + newVal) ?? 0 becomes null whenever unit.MarketValue is null. The ?? 0 then resets marketSalesValue to zero and wipes out the amounts from earlier units. Writing currentVal + (newVal ?? 0) treats the missing value as zero and keeps the running sum. Whether currentVal itself can ever be null still needs a look at MarketSalesValue's type. The NetLoan and SchemeCost sums on the next lines follow the same nullable pattern. I am leaving them out of this fix, but they deserve their own check.

Tests should build an appraisal with one valid unit that has no product type next to typed units. They should confirm that applying a loan adjustment, a reason or a capital contribution does not throw and only touches the typed units, that the split ignores the untyped unit, and that the per-product summary still builds. A second test should give one unit a null market value between units that have values, and check that the market sales value equals the sum of the others rather than zero.